Administrative password reset and user password change fail silently. When an admin sets a new password that breaks the password rules, the user's old password is removed anyway and no new one is stored, which leaves the account with no password. When a user changes their password with the wrong old password, nothing is reported and the password stays the same. Both operations should report the reasons for failure to the caller. A rejected new password must not strip the existing one.

The reset method gets a TGUserManager from a service scope. It calls RemovePasswordAsync and then AddPasswordAsync, each through AsyncHelpers.RunSync, and ignores both IdentityResults. AddPasswordAsync only works when the user has no password, so the removal has to come first. But if the new password fails the configured validators, AddPasswordAsync fails after the removal has already taken effect. The user is then left with no password and the caller is told nothing. ChangePassword also discards the result of ChangePasswordAsync, so a wrong old password, or a new password that is too weak, looks like success.

For the reset, I want to run each of userManager.PasswordValidators against the user and the new password before anything is removed, and throw with the joined error descriptions on the first failure. After that I remove and add as before, check the result of AddPasswordAsync, and throw its errors too. Checking only the add result would still leave the account without a password, which is why validation has to come first. Wrapping the two calls in a transaction would also work, but the scope and store setup would need a closer look. The result of RemovePasswordAsync stays unchecked. For ChangePassword, I check the IdentityResult and throw the joined descriptions. Callers of both methods probably need a look to see how they surface an Exception, and the comments should be brought in line.

Tests should cover three cases. A weak password on reset must throw and leave the old hash intact. A wrong old password on change must throw. A valid change must still succeed.